A local variable in the close-current-file handler is misspelled "targedURL". The same typo appears in a sibling handler, and other files carry unclear names such as "nubmerDir" and "assistantPos2". Rename these so the code reads correctly and is easier to search and maintain, without changing behaviour.

When closeCurrentFile is "true", the handler reads the matched URL from FenreRaSnap.Instance.GetMatchedURL(r) into a local called targedURL. It then builds the home URI with NewProject=true, navigates there, and passes targedURL to OzApplicationInstance_Manager.Instance.DeleteTask along with the session ID. The logic is fine. The name is a typo, and that makes a search for "targetURL" miss this spot. I'll rename it to targetURL at the declaration and at its single use in DeleteTask.

The rename is purely local, so the call order and arguments stay the same: navigate first, then delete the task. The sibling handler that closes the current file has the same misspelling, so I'll fix it the same way. While I'm doing cleanup, I'll also fix nubmerDir to versionDir, and change assistantPos2 and lastUserName to names that say what they hold. No new test is needed. Existing tests for closing a file and for reply trimming should pass unchanged.